The data logger data access code behaves as if it were dealing with safety boxes. Loading one data logger by ID, and listing the loggers that can be assigned to a participation in a trial (prova), both return safety-box records instead of data loggers. Also, after the card/group stored procedure runs, the code checks another command's return value, so a failed card insert is not reported. Data logger lookups and lists should return data loggers only, and a failed card operation should raise the existing error. The same wrong-return-value check needs fixing in the related device classes.

Several queries in this class select `D.[dispositivoID], D.[designacao], D.[marcaID], D.[activo], S.[ProtocoloID]` and join `DispositivoComunicacao` to `[SafetyBox] S` on `dispositivoID`. These are the single-logger select under the "select data logger" region and several branches of the two available-logger queries that are filtered by `participacaoprova` for `@provaID`. This is probably copy-paste from the safety box class. The effect is that a data logger ID finds nothing, or finds a safety box that shares the ID, and the lists for a trial show safety boxes. The join table should be `[DataLogger]`, which also carries `ProtocoloID`, so the selected columns and the mapping code can stay the same. The middle branch that matches `@DataLoggerID` already has its own FROM, and I will check that it uses the same table so the three UNION parts agree.

The second problem is the card step. `cmdCard` is built as a stored procedure with a `@retValue` return parameter and run with `ExecuteNonQuery`, but `returnValue` is then read from `cmdToExecute.Parameters["@retValue"]`. That is probably the main command that ran earlier, so its value (likely 1) is checked again and the `returnValue != 1` branch never reflects the card procedure. The fix is to read the value from `cmdCard`. The same mistake shows up in the sibling device classes: `cmd` instead of `cmdCartao`, and `insertSqlCommand`/`updateSqlCommand` instead of `cartaoSqlCommand`. I am correcting those too, so every class reports failed `CartaoGrupo` operations through its existing `NotInsertedException` or `NotDeletedException`.

I am keeping the query logic as it is. The `isnull(DataLoggerID,-1)` inside `NOT IN` is deliberate, since the comment explains that a NULL in the subquery would match no rows. The `S.dispositivoID = 0` branch, probably a placeholder "no logger" row, also stays. Only the table name changes. Because UNION removes duplicates, a logger that meets more than one condition is still listed once.

Tests should cover these cases. Fetching a logger by an ID that exists only in `DataLogger` returns it, and a safety-box-only ID does not. For a trial, the available list leaves out loggers already assigned to other participations, includes the one given as `@DataLoggerID`, and includes ID 0 if that row exists. When the card stored procedure returns something other than 1 while the main command succeeds, the exception is thrown.